The app's Search tab has no content-managed landing page the way the Shop tab does. We want a search landing page that renders its configured widgets and has a search bar. Shop and this new page should share one page content type, and the Shop page must keep requesting the Shop content exactly as it does today.

ShopViewModel sets PageContentType to Models.ContentType.Shop. It imports Jalnotec.Commerce.Core.Models, and that namespace is probably the only reason the import is there. The property's type is written as a bare ContentType?, yet the value is reached through the relative Models qualifier. That ties the Shop page to where the enum sits today. The new search landing page needs its own value of that same content type. I'm relocating the enum so pages can share it, and I expect the new location to be one of the namespaces these view models already import. Once it moves, the Models.ContentType qualifier and the Core.Models using would point at the wrong place or at nothing.

So I'm dropping the using and writing the value as plain ContentType.Shop. That matches how the property type is already written and how the new page will refer to its own value. I could add an alias or a fully qualified name instead, but that would just tie the page to a namespace again. The risk with the bare name is ambiguity: another ContentType type may exist in one of the imported namespaces, such as the API models. I still need to check that. Any other view model using Models.ContentType needs the same fix. A test should confirm that the Shop page still loads the Shop page content, and that the project compiles without the old namespace.